A town's defence menu, opened from its mini-menu, shows the defending troops and the stored commander, but players cannot see the town's towers or their level there. The menu should list the town's towers with their level, so players know how well the town is actually defended.

At present the defence test for the town at (3 3) has the first commander move its ten troops into the defence and get stored. It then checks two things in the dump: the defending troops under _defencePanel, and the stored commander's container with its trade and eject buttons. Nothing in the test covers towers. The new part of the menu is a _towerContainer that holds one clone of _towerPrefab per tower. Each clone has a _towersLevelText that shows the level in white colour markup. A fresh town probably starts with a single level-1 tower, so that is the case I expect here.

To pin this down I extend the existing test instead of writing a new one, because it already opens this exact menu in this town. The assertion matches the container, the first prefab clone, and a level text that begins with "<color=#FFFFFF>1</color> ". It skips a fixed block of eleven lines between the clone and the level text. That count depends on how the prefab's hierarchy is laid out, so it will need updating if the prefab changes. The match stops after the coloured level and a space, because the rest of the label may vary. I also update the comment above the test to mention the tower.